Two problems in the restore screen need fixing. When reading an archive fails, the file list from the previous archive stays on screen, so users can pick files that don't belong to the current one. Separately, deleting a backup set that isn't a root entry removes nothing, because only root entries are handled.

The delete handler walks `BackupItemsDataGrid.SelectedItems` and, for each selected item, calls `DeleteBackupFolder` on the `BackupSet` of every entry in its `Children`. That is right for a root, whose folders belong to its child sets. A selected non-root set probably has no children, so the loop does nothing and its own folder survives. I branch on `IsRoot`. A non-root set deletes its own `BackupSet` folder and the loop moves on. A root keeps the current child loop. The host is still notified afterwards so it can reload. One edge case: a user selects both a root and one of its children. The child's folder is then deleted twice, so I need to check that `DeleteBackupFolder` handles a folder that is already gone. A test should check that deleting a lone child set removes its folder, and that deleting a root still removes all of its children's folders.

In the archive scan failure path, the warning only appears when the scan was not cancelled and `_archiveScanCts` is still the current `scanCts`. In that same branch I set `FilesToRestore` to null before showing the message, so a superseded or cancelled scan never clears the list that a newer scan filled in. A test should check that a failed scan leaves `FilesToRestore` null.